In the node class property editor, each property's unique ID and its display documentation end up in each other's slots. This happens both for LabVIEW classes and for ordinary node classes. Each value should land in its own field so that IDs and docs are reliable.

The editor fills its property arrays through two adapter calls. LabVIEW classes go through GetPropertiesForLabVIEWClass and other classes through GetPropertiesForNodeClass. Both calls currently pass out displayDocs before out uniqueIDs. The adapter's parameter order, which I still need to confirm against its declarations, probably runs descriptions, uniqueIDs, displayDocs, options. The two out arrays are probably the same type, because the code compiles. That means the compiler cannot catch the mismatch, and the values are silently swapped.

The fix I want is to reorder the arguments at both call sites so they match the adapter signature. I prefer that to renaming or reshuffling the locals afterwards. The mClassLongName and mClassDataName out params, along with labels, names, descriptions and options, stay where they are. I also need to check other callers of these adapter methods for the same ordering. A test should use a class whose unique IDs and docs differ. It should check that each value lands in the right array on both branches, including the LabVIEW-class path.